From the leaderboards, a player can open another player's card and choose to visit that base. This path has no test, and the drop bookkeeping in combat is fragile: when a rig is deployed, the code assumes every deployed id has a recorded entry saying whether its cell came from inventory. If an id has no entry, an exception is logged during the combat update.

The visit should open the other base as a scout, with a Return button and the attack's price shown beside the player's resources. Return should bring the player home, with no exceptions in the log. Rig drops should still report one spent cell per rig.

In CombatInstance's update, once the phase has ticked, a queued deployment is handed to CombatState when nothing is pending. Today it peeks the queue for DeployedId, then indexes m_cellFromInventory with the dequeued id to get DeployedVal. The indexer throws if the id was never recorded. Because the dequeue runs before the lookup fails, the id still leaves the queue and DeployedId is set, but DeployedVal keeps whatever it held before, and an exception reaches the log. So a deployment whose origin was never recorded breaks the update instead of being treated as an ordinary drop.

I'd rather make the lookup tolerant than hunt for every path that enqueues a deployment. I'll dequeue once, store the id, and set DeployedVal from TryGetValue, so it is true only when an entry exists and says true. A missing entry then reads as "not from inventory", which seems the right default: no inventory cell should be reported for a rig we never marked as drawn from inventory. Peeking and then dequeuing separately also made the code read as two steps when there is one, and a single dequeue removes that ambiguity. I still need to check which paths enqueue without recording an origin, to confirm the default is right for each.

The tests come next. I'm adding a case for a player of command rank 3: set "cr" in their record, and copy the record under uid + 1 so there is a second player. After booting, it clicks the leaderboards, the second row, and the context-menu button. It waits until the Return label shows "Return", then checks that CombatState.TargetUserId is uid + 1 and that the credits label reads "1,000". It clicks Return, waits for the home base, and then runs a few more frames so the home base's start-up calls are answered before the next test. The log must contain no "Exception". That last assertion is what would catch the indexer throwing during the visit.

In the existing attack test, I'm moving where the spent-cell reports are checked. Right now it waits for rig 2's "pc" right after the battle group lands, and asserts one entry each for rigs 1 and 2. Later, after the reserve drop on the extractor, it checks 3 and 2 again. Since deployments go to CombatState one at a time, I'd rather not depend on when the battle group's reports happen to land relative to the first drop. I'll keep the wait on rig 3's record and then assert exactly one "pc" entry for each of 1, 2 and 3.

The case that matters most is "reported once". A rig must not gain a second cell entry when the queue drains or when a lookup misses. Asserting a single entry for all three rigs after the last drop pins down both the count and that the reserve is included. The visit test pins down that scouting from the card works and makes the round trip home cleanly.